Adding a purchase order batch entry with no LineItems in the input fails after the header is saved, instead of succeeding. Callers should be able to save a header-only purchase order batch entry when no line items are given. This matters because the header is valid on its own.

At present, AfterBatchEntryAction calls inputJObject.SelectToken("LineItems") and passes the result straight into JArray.FromObject. When the property is missing, SelectToken returns null, and FromObject on null probably throws. So a header-only request blows up after the header has been saved, and the transaction likely rolls back. An empty array would go through AddPurchaseOrderLineItems with nothing to do. Whether that counts as success depends on that method, which I still need to check.

I'll fall back to an empty JArray when the token is null. If the count is zero, I return a successful BaseEventReturn right away, so AddPurchaseOrderLineItems is never called for nothing. Handling this here, instead of inside AddPurchaseOrderLineItems, keeps that method's contract unchanged. Tests should cover three cases: the property missing, an empty array, and a non-empty array. The first two should succeed with only the header saved, and the last should add the lines as before.